When a battle ends, its update carries the battle module: per-mode battle counts and the league rivals already beaten. Whether these are kept should not depend on what was stored before. That covers the first rival beaten when no first-win list exists yet, the first count when no counts exist yet, and a newly counted mode listed before one counted already. Otherwise a beaten rival could be offered the first-win reward again, or counts could be lost. These cases need a test so they stay correct.

Battle end data reaches BattleDataHandler through ModuleManager.Instance.SetObjects with a "battle" object. That object may hold "battleCount", keyed by mode with a "count" each, and "battleEnemy", whose "league" entry lists "firstWinRewardFromUserId". The handler then answers checkLeagueFirstWinRewardFromUserId, and after ReloadBattleCount it exposes battleLeagueCount and battleCanRankCount. The risky paths are the ones where nothing was stored before. A merge that only updates existing entries, or that stops at the first unknown mode, would drop data without any error. I still need to look at how the handler merges these updates and at LeagueDataHandler.WebBattleEndHandler, which the comment ties to this path.

I am writing this as a test in BattlesJobsTests with a guest home login, and I am driving the module updates rather than calling handler internals. That keeps it close to what a real battle end sends. The first update brings only an enemy, 100101, with no stored first-win list. The second brings a first "cupRank" count together with a second rival, 100102, in the same object, so both parts are taken together. The third puts "league", counted for the first time, before "cupRank", counted already.

The test should check that both rivals report true from checkLeagueFirstWinRewardFromUserId. It should also check that after ReloadBattleCount, battleLeagueCount is 1 and battleCanRankCount is 2. The second value shows that the later, already-known mode is still updated after the new one. If the handler fails any of these, the fix belongs in its merge code, not in the test.